Hovering over or leaving a tab bar item before its tooltip timer exists can throw a null reference error. A very quick enter-and-leave can also race with the background start of the timer, so a tooltip may still appear after the pointer has left. Hover and leave should be robust, and leaving should reliably cancel the pending tooltip.

Today `tabBarItem_MouseEnter` and `tabBarItem_MouseLeave` both read `toolTipTimeer.Enabled` without checking for null. The timer is probably only assigned once the short-lived "Thread del Timeout" thread has run, so the first enter, or a leave that comes before that thread finishes, dereferences null. I'll add a null check in front of `Enabled` in both handlers, so a missing timer means "nothing to stop". Wrapping the handlers in try/catch would hide the problem rather than fix it.

There is a second issue. The enter handler starts the thread and returns at once. A leave that arrives while the thread is still running can see no timer, or a timer that is not yet enabled, and then the thread starts it anyway. The comments say the thread ends as soon as Start returns, so joining it right after `thread.Start()` costs little on the UI thread. The join makes sure any timer the thread creates and starts is in place, and visible to a later leave, before the enter handler returns. Tests should check that leaving before any tooltip has been shown does not throw. They should also check that a fast enter and leave shows no tooltip, and that re-entering still waits the full delay.